The per-SKU consigned request totals are wrong. When a SKU's first shipment item has no request, or a request with a null quantity, the SKU gets 0, even if its other items have requests. Every SKU should get the sum of all its request quantities.

The query left-joins `listaRomaneioItem` to `listConsignados` and groups the joined rows by `ID_SKU`. Before it sums anything, it checks only the group's first row. If `gcon.FirstOrDefault()` is null (an item with no request) or its `QTDE_REQUISICAO` is null, the whole group becomes 0. So the total depends on row order, and requests on later items of the same SKU are lost. The `Sum(x => x?.QTDE_REQUISICAO)` that follows already handles both cases: the null-conditional covers the null rows from `DefaultIfEmpty`, and summing nullable decimals skips nulls and gives 0 when every value is null. The first-row checks add nothing except the bug, so I'll remove them and keep only the `gcon == null` guard, which is probably never hit.

I'll also fix the comment so it says 0 means no row of the group has a non-null request quantity. A test should cover a SKU whose first item has no request and whose second item has requests of 2 and 3, and expect 5. A SKU with no requests at all should still give 0.